The help desk comment service no longer builds against the current shared definitions. Its references to the event raised for a new comment, to the attribute change types used when writing history, and to the history service's comment-author parameter no longer match what those definitions expose. `IssueComment` is also now ambiguous in this file. I want it compiling again with the same behaviour as before. Adding a comment must still fire the comment rules. Comments and attachments must still be recorded as newly created history, with the comment's author attached, and status moves as updates.

Right now the service adds a comment to an issue. On a problem issue it repeats the comment on each open sub-issue. It then builds a `RulesInvoker` with `EventType.IssueCommentAdded`, re-reads the issue, and rebinds SLAs through `SLABinder`. For history it calls `PrepareIssueHistoryDO` with `AttributeChangeType.Changed` for a status transition and `AttributeChangeType.Added` for the comment row and for each attachment row. The comment and attachment calls pass the comment's `UserIdentityId` through a named argument, `commentUserIdentityId`.

The break comes from the shared vocabulary. The change-type enum has been narrowed to a small set, and creation and modification are now expressed as `Create` and `Update`. The old spread of `Added`, `Changed`, `Inserted`, `Updated`, `New` and `ChangeValue` is gone. The comment-added event is now `EventType.AddedCommnetToIssue`. That spelling is odd and I can't say why it is spelled that way, but it is the member that exists, so I use it as is rather than renaming an enum many other files depend on. The history service's named parameter for the acting identity is now `userIdentityId`. Separately, `IssueComment` resolves ambiguously. Probably a type of that name is reachable from both the `HelpDdesk` and `HelpDesk` entity namespaces. This file means the `Pelbefen.Domain.Entities.HelpDdesk` one.

I map each old member by meaning rather than re-adding the old names as aliases. Aliases would keep two vocabularies alive and defeat the narrowing. Status change becomes `Update`, and comment and attachment become `Create`. For the ambiguity I put a `using IssueComment = ...HelpDdesk.IssueComment` alias inside the namespace block. Fully qualifying every occurrence would add noise throughout the file, and dropping one of the usings could break other references that need it. `UpdateIssueCommentCommandHandler` has the same ambiguity and gets the same alias.

A few details matter. Passing `userIdentityId` by name keeps the comment author in the same slot. I still need to check that the history service treats this parameter as the author of the row, the way the old one did, and doesn't swap in the calling user. The attachment rows keep storing the file resource id as the new value and the current file name as text. The status history still resolves old and new names the same way, with an empty name when the new id is missing. Both rule-invoker call sites, the single-issue path and the path that re-reads the issue before running status rules, need the new event name. Missing one would still compile only if the old member survived, and it doesn't.

Other callers have to follow the same way. These include the relation service adding an attachment, the attribute rule action (`Updated`/`Inserted`), the observer group and organization actions (`New`), and the comment update handler (`ChangeValue`). Their event types move to the renamed members, and the organization lookup now goes through `OrganizationsRepository`. Usings that become unused get dropped along the way.

Tests should cover two things. First, adding a comment with attachments writes one `Create` row for the comment and one `Create` row per attachment, each with the file id and name and the comment author's identity. Second, a status transition caused by the comment writes an `Update` row. Comment rules must fire for the comment-added event type, and on a problem issue that must also happen for each open sub-issue.